The integration helpers no longer line up with the rest of the project. The table-clearing helper, which must skip any entity that has a primary key, works out keys in an indirect way that no longer fits the current data layer. The company-structure export still calls a data-helper method whose name has changed. On top of that, the integration SOAP services need Basic authentication sent with every request. Deployments also need to point a service at a different host, or host:port, without regenerating the client.

Today DeleteIfNoPrimaryKey builds a SqlTable<T> from the connection's MappingSchema and calls GetKeys(false) to decide whether to skip the delete. That is a roundabout way to ask "does T have a primary key". It probably depends on internal query-model types that the current linq2db version no longer exposes this way. The entity descriptor from MappingSchema.GetEntityDescriptor(typeof(T)) already lists the columns, so checking Columns.Any(f => f.IsPrimaryKey) answers the same question through the mapping API. The rule stays the same: return 0 when a key exists, otherwise delete the whole table. GetVelnenixCompanyStructure calls CrsDataHelper.GetCompanyStructure, which now needs to be GetCompanyStructureItems. The CodeJam.Strings import appears to be unused here, and I'll drop it, checking that nothing else in the file relies on it.

For the SOAP clients I want a single generic factory so each call site doesn't repeat the setup. It is constrained to the new basic-auth base class plus new(), and it sets UserName, Password and PreAuthenticate. Host override is optional. If hostName is null or whitespace, or the generated Url is empty, the Url stays as it is. Otherwise I trim the value, split on ':', and put the first part into a UriBuilder's Host. The port changes only when a second part exists, and scheme and path are kept. A non-numeric port will throw from int.Parse. That seems acceptable for a configuration mistake, but I should note it.

Tests should check that the primary-key check skips keyed entities and clears unkeyed ones. They should also cover the URL rewriting: host only, host:port, and blank input leaving the Url unchanged. The callers of the integration services still need a look so they use the factory.